The pipes window is not usable yet. There is no way to open it from the main window's Windows menu. When it opens it lists none of the robot's pipes and does not follow pipes registering or unregistering. Filtering records pops up a debug message box for every record. Fields nested below the top level of a received record cannot be resolved. The "uninitialized" marker on positions shows exactly when it should not. Closing the window can leave pipe monitors attached. The window needs to list pipes, monitor them quietly and clean up fully when it closes.

Today frmPipes_Load is empty, so nothing fills trePipes. The window never learns which pipes the controller has, or when one comes or goes. I want Load to take the pipes collection from FRRobotDemo.gobjRobot and keep it in mobjPipes. It should subscribe to Register and Unregister and pass each pipe already registered to msubAddPipe, so existing and later pipes go through the same path. Reaching the robot can fail, for example with no connection, so I wrap this in a try/catch that reports the error in a message box captioned after the handler.

The filter switch on cboOperand calls MessageBox.Show with the operand text in every case. That looks like leftover debugging. It blocks on each record and makes the window impossible to use while a pipe streams data, so those calls go. The comparisons themselves I leave as they are.

fobjFindFieldOfNode only looks up objNode.Name in mobjSelectedPipeMonitor.Received. Its comment describes walking up the parents until a name matches, then indexing down by node text as the recursion unwinds, but the code never recurses. Any node below a top-level field gets no field. I will fall back with ?? to a recursive call on objNode.Parent, passing objNode.Text. This reuses the method instead of building a separate path-lookup helper. It relies on the Received indexer returning null for an unknown key rather than throwing, and I still need to check that. I also need to check what happens when the walk reaches a root node whose name is not a key, so that a null Parent is handled and not dereferenced.

Two display bugs sit in the position branch. lblPosnIsUninit.Visible is set to objPosn.IsInitialized, which is backwards, so I negate it. In the XyzWpr view, labels 0 through 5 get their text, but the visibility loop runs vlngPos from 1 up to and including 6. Index 6 is past the six labels set there, so the bound becomes 5. Whether lblPosn[0] is made visible elsewhere in that branch is worth a look while I am there.

On close, the code only acts when the shared MainMenu.MonitoredPipes contains an "NwObjMonitor" entry. It deletes that one monitor and then clears the whole shared collection. Every monitor this window opened is tracked in mobjMonitoredPipes, so closing should delete each of those and clear that dictionary, not touch a shared one through a fixed key. Deleting a monitor detaches it from its pipe, but the pipe stays monitored on the controller. That is intended, because other clients may depend on it. The window must also unhook its Register and Unregister handlers. Otherwise the collection keeps a disposed form alive and calls into it. If Load failed, mobjPipes is null and there is nothing to unhook, so that needs a guard.

Outside the form, the main window needs a Pipes item under mnuWindows. Its mnuPipes_Click handler should reuse an open, undisposed instance as an MDI child, or create a new one. A test should open the window through that handler and expect the tree to list pipe "1". Selecting that pipe should show its type as JOINT_ANGLE_T, with start enabled and stop disabled. The test should then monitor while the robot moves, and check that nested fields resolve and the uninitialized marker is correct. It should assert that no message box appeared at any point. After closing, it should assert that no handlers remain on the pipes collection's Register and Unregister events.